The song home page and the single-category song list each carry their own copy of the upsell sheet: the flag that shows the sheet, the song the user wants to buy, the bundle that holds it, and the command that opens the shop. The copies are identical today, but a fix to one can easily miss the other. We want one shared definition of this upsell behaviour for both pages, with no change in what the user sees.

SongHomeViewModel and SongListViewModel both derive from GenericViewModel, and each declares EnableUpsellSheet, UpsellBundle, UpsellSong and ShowShop word for word. Setting UpsellSong looks up the first song bundle from BundleManager that is not owned, has a non-null songNames and contains the song's DatabaseId. It sets UpsellBundle from that lookup, or to null when the song is null, and then stores the song. ShowShop stops the song preview and navigates to "ShopView", moving up. That logic now sits in two places, and the only reason is copy-paste.

I'm putting it in an abstract base class, SongUpsellViewModel, that derives from GenericViewModel. Both pages will inherit from it. A helper object that each page holds would also remove the copies, but it would change the binding paths. The views probably bind straight to EnableUpsellSheet, UpsellBundle and ShowShop on the page's view model, so a base class keeps those names exactly where the bindings expect them. I keep UpsellBundle's private setter, and UpsellBundle stays set before the song, as it is today.

The page-specific commands stay where they are. NavigateBackToComposition on the home page and NavigateBackCommand on the list page still stop the preview and navigate their own way. The using directives in both page files may now be unused, so they are worth a look. A test should check, for each page, that setting UpsellSong picks the first unowned bundle containing the song, or null when none does. It should also check that setting UpsellSong to null clears UpsellBundle, and that ShowShop navigates to "ShopView".